The network API classes, including NetworkAPI_UserProfile, still type their OnSuccess and OnError overrides against MyClasses.ResponseData and import UnityEngine.UI without using it. I want them to refer to ResponseData directly, so they line up with the other API classes and stop carrying imports they don't need.

Right now NetworkAPI_UserProfile overrides OnSuccess and OnError with a parameter typed as MyClasses.ResponseData. OnSuccess does nothing, and OnError only calls base.OnError. The file also imports UnityEngine.UI, and nothing in it seems to use that namespace. Newer code such as UserRegistPresetNameData already takes a plain ResponseData. Because these are overrides, the parameter type has to match NetworkAPI_Base exactly. I will switch to the unqualified name here and in the sibling classes (UserUnfollow, UserUnfollower, UserScoutProfileUpdate, UserLoginBonus, UserRecoverySoul) all at once, so every override uses the same spelling.

I should still check how ResponseData resolves at global scope and what NetworkAPI_Base declares, because a mismatch would be a compile error and not a runtime problem. Removing the UnityEngine.UI using is safe only if no UI type is referenced in these files. A build is the test that matters: it should compile cleanly, and OnError should still forward to the base handler.